The cycle refund for multi-word stack bursts, `CPUTiming.SequentialSaving`, does not reliably know whether a burst is a push (store) or a pop (load). Some callers leave the flag out. Others pass it under names like `thumb:` or `shouldRecord:` that do not describe what it means. Every push and pop should state its direction explicitly, so refunded cycles match the actual access.

In this function the prologue stores R4–R7 and LR at `addr_17` and calls `SequentialSaving(addr_17, 5, thumb: true)`. The epilogue reads the same five words back at `addr_190` and passes `thumb: false`. These values happen to line up with store versus load, but the `thumb:` label is misleading. The jump cost further on takes its Thumb state from bit 0 of the popped address, not from this argument, so the flag cannot really mean instruction set. Other call sites are inconsistent too: some omit the third argument, and one labels it `shouldRecord:`.

I plan to make the argument positional at every call: true for push bursts and false for pop bursts. Named arguments would tie callers to a parameter name that I expect to change, and a defaulted value hides which direction was meant. Because the values here already match store/load, the timing of this function probably stays the same. The callers that relied on the default still need a look, since their timing may change. A test should check that a push and a pop of the same word count at the same address produce the refunds expected for each direction.